Several shared KML-building fields in the converter have misspelled names, including the string that opens the altitude-mode element of line placemarks. Examples are conattiduemode, IconSyle, plackname, desctiptionconid, cadathead and cadatend. The typos make the code harder to read and search, and they invite mistakes when someone adds a new output path. The names should be spelled correctly across the project, and the generated KML must stay exactly the same.

In this file, two line-export branches build each line placemark by concatenating pieces. After the per-row styleUrl comes conattiduemode, then the row's LineHightMode cell, then linemodend, then the coordinates and lineplaceend. The field name is a misspelling of "altitude mode". The same field is used in other forms, and so are misspelled siblings such as IconSyle, plackname and desctiptionconid. Renaming it to conaltitudemode means every reference in the project has to move together, or the build breaks. So I update both branches here, and the other forms that build line placemarks get the same rename. The declaration itself probably lives in a shared place and needs a look to rename it there too.

I'm doing a pure identifier rename rather than adding an alias or a new constant. A second name holding the same string would leave the typo around and split the usages. The concatenation order, the string's contents and the per-row style ids stay as they are, so the KML output should be byte-for-byte identical. I'm deliberately leaving LineHightMode alone in this file, because I'm keeping the edit to the fields being renamed. A good check is to export the same sheet of line rows before and after the rename and compare the files. The altitudeMode segment and the styleUrl ids in particular should come out unchanged.